The dashboard tests carry a "J31" label in the class summary and in a test method name. That label means nothing to someone reading the suite. Drop it so the summary and the test names describe only the behaviour under test.

The summary on DashboardTests opens with "J31:" before describing the search_board.ashx and search_board_humtury.ashx dashboards, which take warehouseCode (also used as their DBNo, Web.config's "01" connection) and flag in the query string. One test, J31_DashboardComputesRatesFromTheWarehouseRows, carries the same prefix. The prefix adds no meaning beyond what the rest of the name says. I'll remove it from both places and leave the descriptive wording and the assertions, such as Board("2") giving an hlrate of "50", exactly as they are. Renaming the test does not change how it is discovered or what it checks.

The same kind of label probably appears in other test files. Those should get the same cleanup so the naming stays consistent. No new test is needed, because behaviour is unchanged and the existing test keeps the same assertions under its new name.